In the map editor, the character face picker, the briefer face picker and the other face picker each hard-code the portrait display size (185 wide, 262 tall). If face images change size, every screen has to be found and fixed by hand, and any screen that is missed drifts out of step. The face pickers should all take their portrait size from the single place that owns face dimensions.

Right now the face selector in the character editing panel wraps its controls in a vertical group with a width of ScaledSize(185). It draws the current face, or guiManager.GetFaceCache().missingFace when curFace is -1, in a label sized 185 by 262. The same two numbers are repeated in the briefer face section and in the "Face:" section of the other MapEditorGUI partials. These are magic numbers that really describe what a face image is, so they belong with the face cache.

I'll reference FaceCache.CHARFACEWIDTH and FaceCache.CHARFACEHEIGHT everywhere these literals appear. That includes the vertical group widths, not just the label, because the column width has to track the image width. I'm keeping ScaledSize wrapped around the values so UI scaling behaves as before. The constants need to hold the same 185 and 262 so the layout doesn't shift. The unit image beside the face (190 by 350) is a different asset, so I'm leaving it alone. To verify, I'll check that all three face pickers still render at the previous size, including when missingFace is shown.